In the tile click sound handlers, the single-letter locals `y` and `x` and the misspelled parameter `rowNamee` make it hard to see what is the parsed row number and what is the audio clip index. Rename them to descriptive names so the code reads clearly, without changing behaviour.

In `playSound`, the row name is parsed with `int.Parse` into `y`, reduced modulo 26 into `x`, printed, and then used to index `audioClips` for `PlayOneShot`. `playSoundClassic` takes a parameter spelled `rowNamee`. In its "Standard" branch it does the same parse and modulo and prints the result, but then plays a random clip from `Random.Range(0,26)`. Nothing in the names says that `y` is a row index and `x` is a clip index, and the doubled "e" looks like a typo that differs from `playSound` for no reason.

This is a rename only. I'm renaming `y` to `rowIndex` and `x` to `clipIndex` in both methods, and `rowNamee` to `rowName` so the two signatures match. The logic, the print calls and the random pick stay as they are. Callers probably bind these methods by name, maybe through UI messages or inspector events, and a parameter rename shouldn't affect them, but I'll check that. No new test is needed beyond confirming the clips still play the same way.